When I merge images and save the result as a JPG to a place that can't be written, such as a folder that doesn't exist, nothing tells me. The dialog closes as if the save worked. I want to see the error, and I want the dialog to stay open so I can fix the path.

Right now saveJpeg catches any exception from image.Save and only writes ex.Message to the console. It returns nothing, so the merge routine carries on and reports success, and btnOK_Click probably closes the dialog with DialogResult.OK. I'll make saveJpeg return a bool. On failure it shows MessageBox.Show(ex.Message) and returns false, and the merge returns false from the JPG branch. I could have removed the catch so the exception travels up like the TIFF and BMP branches do. Keeping the handling local changes less, and the user still gets the message. While I'm in this file I'll also dispose the bitmaps it leaks: the old thumbnail, the temporary bitmaps and the loaded currentBitmap. A viewer-owned image (Tag is frmImageViewer) must not be disposed.

The test points txtTargetFile at a subfolder named "missing" and selects cboTargetFileExt index 0, which the test's comment treats as JPG. It hooks the message box by its OK button, calls btnOK_Click, and asserts that the message was shown and that DialogResult is not OK. Then it restores the original target, selects index 3, and checks that a normal save still closes the dialog with OK.